The acquisition model code is full of casts that do nothing. Results that already have the right type get an `as` conversion, a frame that is already a FlexRay frame is cast to one again, and the FlexRay default constants each repeat their own type in a cast on a plain literal. This noise makes the code harder to read and review, and it triggers redundant-cast warnings. I want these casts gone across the model code, with no change to any value, type or behaviour.

In this file the redundant casts fall into three groups. In the FlexRay-type detection, the connector template lookup takes the result of `MalTemplate.FindChildFromClass( MalClassType.MalEcuConfiguration, false )` and passes it through `as MalTemplate` before calling `FindChildFromClass` on it again. In the frame copy, `AddSignalsFromSignalInstanceList` receives `( originalFrame as FlexRayFrame ).SignalInstanceList`, while the very next loop reads `originalFrame.PduInstanceList` with no cast at all. Then there is the long block of FlexRay defaults, such as `defaultColdStartAttempts`, `defaultMacroPerCycle`, `defaultMicroPerCycle` and `defaultListenTimeout`, where every byte, ushort and uint literal is wrapped in a cast to the type the constant already declares.

None of these casts does anything. Since the second `FindChildFromClass` call works on the looked-up object, the first lookup probably already returns `MalTemplate`, which makes `as MalTemplate` an identity conversion. It does not act as a type filter, because it never yields null where the plain result would not. The same goes for `originalFrame`: the unguarded `PduInstanceList` access suggests its static type is already `FlexRayFrame`, so going straight to `SignalInstanceList` on it reads the same member. I still need to confirm both declared types as I make the edit. The compiler will settle it anyway, since dropping the cast on a less specific type would fail to build. For the constants, C# allows an implicit conversion of a constant int expression to byte, ushort or uint when the value is in range. Every literal here fits its target type, for example 180 and 127 as byte, 8192 and 301 as ushort, and 401202 as uint. A literal out of range would be a compile error, not a silent change, so each constant keeps its exact value and type.

I could add a suffix such as `u` to the uint literals in place of the casts. That only trades one kind of noise for another and is not needed for in-range constants, so I leave the literals bare. The `double` and `bool` defaults and the `FlexRayChannelRef` default have no casts and stay as they are. Private `defaultBit` also stays as it is. I also do not change any lookup logic here. The recursive and non-recursive flags of `FindChildFromClass` and the flag handling that follows stay as they are, since this work is about casts only.

The same cleanup runs through the other model and MalPool files, to keep it consistent. That covers `(IMalTestNode)node` when collecting test nodes, `node.MalTemplate as MalTemplate` when reading the sample rate, `(uint)0x80004005` in the command exception handler, and `((MalPoolObjectWithType)malTemplate).TypeName` when building the DMT file name. The description getters also lose their `(string)` and `(int)` casts on `GetValue`, which probably means that method infers its return type from the default argument. The remaining files need the same pass, and I should check each removal against the declared type rather than trust the pattern.

One small thing to watch: removing the frame cast leaves stray spaces around `originalFrame` in the argument list. I should tidy that whitespace as well, so the line does not look broken.

Since nothing should change at runtime, a clean build with the redundant-cast warnings gone is the main check. A useful test pins a handful of the FlexRay defaults to their values and types, for example that `defaultWakeupSymbolTxIdle` is a byte equal to 180 and `defaultListenTimeout` a uint equal to 401202. It should also check that FlexRay type detection and frame copying still give the same signals and PDUs for an existing template as before.